Several things in the element import and sync code misbehave. Cancelling an import leaves the add-in stuck: the cancel state persists, our failure handler stays attached to the application, and selection tracking never comes back. The "families not found" notice appears at the wrong point, probably more than once. Storing several families into the database fails or writes wrong values. The "WS Höhe" parameter is always set from the wrong data field. Architect and structural comment fields are written back only when they already match, so real edits never reach the database. All of these should behave correctly.

In the `RequestId.ImportElement` branch, a set `App.CancelImport` currently just breaks out. That skips the cleanup the normal path performs. The flag is never reset, so every later import is cancelled at once. `FailuresProcessor` stays subscribed to `app.FailuresProcessing`. The selection-changed event is never re-registered. The fix is for the cancel path to do that same cleanup itself: clear the flag, remove the handler and call `App.ThisApp.addSelectionChangedEvent()`, then break. I want to check that the normal exit does exactly these three steps, so both paths leave the application in the same state.

The `familyNames.Any()` check that calls `Util.InfoMsg` with `VelvaTro.FamiliesNotFound` sits one block too deep, probably inside the loop that collects missing families. That means the message can come up per iteration, or before the list is complete. Moving it out one level, after the collecting block closes, shows it once, based on the full set of names.

In the family insert, `cmd.Prepare()` is followed by `AddWithValue` calls on a command object that is probably reused for each family. On the second pass the parameter collection already holds `@category`, `@fName` and `@rFamily`, so the names clash or the old values win. Clearing the parameters after `Prepare` and before adding keeps the prepared SQL text and starts each row with fresh values. I'd rather keep the reuse than build a new command per row.

The "WS Höhe" assignment reads `DataDict["Par_WsHoehewert"]`. The intended column looks like `Par_WsHoehe`, so I'll switch to that key. It's worth confirming the key really exists in the dictionary. If it didn't, the indexer would probably throw, so a quick check against the select column list is cheap.

The comment write-back runs when `dataItem.LastWrite < dataItem.LastRead`. It adds a column to the update only when `paramX.AsString().Equals(value)`, which is backwards: unchanged values get rewritten and edited ones are dropped. The comment itself says the same wrong thing, so I'll correct both. This applies to all four columns: `Par_Architekt_Kommentar`, `Par_Architekt_WWW_Verweis`, `Par_Tragwerk_Kommentar` and `Par_Tragwerk_WWW_Verweis`. I'll write the test as `!value.Equals(paramX.AsString())`. `value` comes from `ToString()` and is therefore non-null, while `AsString()` can return null for an empty parameter. The old order would throw in that case. With the new order, a null model value just counts as different and gets written. A null dictionary entry would still fail in `ToString()`, and that is left as it is.

For tests, I want these pinned down:
- A cancelled import followed by a second import runs normally, the failure handler is detached, and selection events fire again.
- The missing-families message appears exactly once when several families are missing, and not at all when none are.
- Inserting two or more families stores each row with its own category, name and blob.
- "WS Höhe" takes the `Par_WsHoehe` value.
- Each comment column is included in the update only when the model value differs, including when the model value is null, and no update is added when the values match.